Several gameplay numbers are written out as bare literals in many places. These include the 8-unit spacing between floors and the 1.6-unit head height, and elsewhere slot, air and heater limits. The copies can drift apart, and a tuning change means hunting down every occurrence. Each of these values should be defined once, and every use should read that single value, so the game behaves the same but is safer to adjust.

In this file, the Lift property computes the floor's height as ChapterFlow.Instance.Floor.Value * 8f, falling back to 0 when there is no ChapterFlow. The chapter-video placement then puts a clip at Lift + 1.6f, either over the centre of the video's room rect or straight up from the origin. Other code makes the same assumptions with its own literals: the ladder tops, the chase front, the light filter, the suffocation check and the under-floor test. ChapterFlow already has a FloorHeight that the front computation clamps with, yet the same expression still multiplies by 8f. That mismatch is exactly the risk here. I'll use ChapterFlow.FloorHeight for floor spacing and a NetworkPlayer.HeadHeight for the 1.6 offset, because both values describe the player and the level rather than this script.

The values have to stay numerically the same, 8 and 1.6. Otherwise rooms, ladders and video anchors shift. The null-Instance fallback and the room-less fallback keep their current shape. Some literals stay as they are on purpose, such as the hardcoded floor-1 spawn at y = 8 + .1. That one is a fixed coordinate and probably should not follow the constant. A test should check that Lift for floor 3 is still 24 and that a video anchor sits HeadHeight above the floor.